When the picked order in the delivery history viewer changes, the lines grid and the charges grid each test separately whether an order is selected. The two should be bound together under one check, with behaviour unchanged, so later edits cannot let them drift apart.

Right now the handler in DeliveryHistoryViewer tests POSOrderBindingSource.Current IsNot Nothing three times. It does so once for ClientInfo.Item and once for each grid: GaDataGrid1 gets the order's Items and GaDataGrid3 gets its Expenses. The comment explains why the grids are bound by hand: their sources name those members of the order list, and binding does not reach them. The two grid assignments form one idea, "show the current order's lines and charges", but they are written as two independent single-line Ifs. If someone changes the condition on one and not the other, or adds a third grid, the grids can end up showing different orders. I am putting both assignments under a single If block.

I could also cast Current to POSOrder once into a local and reuse it, which the repeated CType invites. I am keeping this to the grouping for now and leaving the ClientInfo line as it is. Nothing about runtime behaviour changes. When an order is current, both grids are rebound. When none is, neither grid is touched. A test should pin that down: selecting an order sets both DataSources to that order's Items and Expenses, and having no current order leaves both grids unchanged.